The test helper that carries cookies between simulated requests mishandles a response that sets the same cookie name more than once. It should behave like a browser, where the last cookie of a given name wins. Otherwise tests see stale or wrongly dropped cookies.

Today `Carry` walks `set.AllKeys` and looks up each cookie with `set[name]`. When a response holds two cookies with the same name, such as an expired clearing cookie followed by a fresh one, `AllKeys` probably lists the name twice. The name lookup probably returns the first match both times, so the later cookie is never applied. The jar ends up with the old value, or with the cookie removed when the response meant to re-set it.

I'll iterate by index over `set.Count` and take each `HttpCookie` with `set[i]`, keying the jar by `cookie.Name`. This applies cookies in response order, so the last one of a name decides the outcome. The expiry rule stays the same: a cookie whose `Expires` is set and already past removes the entry, anything else replaces it. The summary comment should say that the last cookie of a name wins.

Tests should cover two orders on one name. Expire then set must keep the new value, and set then expire must drop it.